The terrain takeover test only checks that trees get drawn once the manager replaces Unity's terrain rendering. A terrain's detail layer, such as mesh grass, is never exercised. Details are also hidden when the terrain stops drawing its own foliage, so the test should confirm they reappear through our renderer with the right instance count.

The test currently builds a terrain with oak and pine trees plus a bare terrain, calls RefreshTerrains, and waits two frames. It then checks that both terrains got a TerrainFoliageProvider, that drawTreesAndFoliage is off, and that Drawn(cam) equals 3. Since drawTreesAndFoliage is turned off, Unity also stops drawing the terrain's details. Nothing here shows whether our provider picks them up. I'll give the tree terrain's data a detail resolution of 16 with 8 per patch. Its one prototype is a mesh grass prefab (usePrototypeMesh, VertexLit), and a single cell of layer 0 gets a density of 3.

Adding grass changes the total draw count, so a single total would blur trees and grass together. I'll count the grass mesh on its own with Drawn(cam, mesh). That overload and Prefab("grass") still need a check that they give back a MeshFilter mesh and a per-mesh count. Trees are then the total minus the grass. Comparing both values as one tuple, (3, 3), puts both numbers in a failure message. The test pins that one cell with count 3 gives exactly three grass instances and that the tree count stays at three.